Choosing "Criar plotagem" from the interfaces list with no row selected throws an unhandled error. It should do nothing. The fill routine is meant to end silently on any problem, but this case escapes that, so one stray click crashes the screen.

The fill routine first calls LimparPlotagens. It then reads lvListaInterfaces.SelectedItems[0].SubItems[3].Text, strips the digits with UsoGeral.RemoverNumeros, and only after that enters the try block. The comment on that block says a missing selection ends the fill silently. With nothing selected, though, the SelectedItems[0] access fails before the try, so the exception leaves the routine. The fix I want is to move the str_I computation inside the try. Then the missing-selection case lands in the same silent catch as every other failure, and the prefix tests still see the same value. I prefer this to adding a separate selection-count guard, because the routine already chose to handle all bad states through the catch. LimparPlotagens still runs first, so the plot rows end up cleared when nothing is selected.

A test should find cms_ICriarPlotagem through reflection and click it before any row is selected. It must pass without throwing. It should then select a row and click it again, to confirm the normal path still works.